Several service-wrapper methods assign a call's result to a local variable only to return it on the next line, for example the email-certification check and the quote (Preventivo) request. This adds noise without meaning. The wanted outcome is that these methods return the call result directly, with identical behaviour, so the wrappers read more cleanly.

Right now the method that calls IsEmailNonCertificata stores the Boolean in bRet and then returns it. The method that calls ws.Preventivo(datiUtente, datiPagamento, listaDettOrdini.ToArray()) stores a PreventivoEsito in esito and returns that. Neither local is read anywhere else, logged, or checked. So returning the expression directly changes nothing. Evaluation order stays the same: the bypassproxy file check, the factory call with its out errore, and then the service call. Any exception a call throws still propagates the same way. The return types are unchanged, so callers are unaffected.

I am keeping this purely mechanical. I am not touching the repeated File.Exists/Path.Combine proxy test, even though extracting it looks tempting, because that would widen the scope. I am leaving `ws` in the Preventivo method as a named variable. The same pattern probably appears in other files, such as the CreaJPGCopertina cast-and-return, and should get the same treatment. No new test is strictly needed. Existing tests, if any, should still show that both wrappers return exactly what the service returns.